The geo-fence check gives wrong answers: stored IO locations are turned into points with latitude and longitude swapped, so distances to the requested location are wrong and people are put inside or outside a fence by mistake. Distances should come from correctly ordered coordinates.

Right now, for each row of ioLocations, the controller builds a DbGeography through FromText with the text POINT(Latitude Longtitude). Well-known text for geography puts longitude first and latitude second. The spatial provider the application now registers also reads POINT as longitude then latitude. So each stored point ends up mirrored across the diagonal. The haversine distance to location is then compared against geoLocationRow's radius, and that comparison comes out wrong. The fix is to write the Longtitude column first and Latitude second. The column name keeps its odd spelling because that is how the data row exposes it. I still need to check that location itself is built in the same order, otherwise both points would be wrong in the same way.

In the same file, the using for WebKartApi.Models.Enum becomes a using static. Enum is probably a class holding nested enums, so a plain namespace import does not compile. Another controller needs the same change. A test should place one IO location at a known latitude and longitude whose coordinates differ enough that swapping them moves it well away. It should then assert that a request at that spot falls within a small radius, and that a request at the swapped spot does not.